While the player is in range, the ghost enemy drops back to patrolling whenever its attack cooldown is running, instead of flying back between dives. It should patrol only when the player is out of range, and dive or retreat when in range.

In GhostAttck1 the patrol condition reads as (playerInRange == false && timeBtwAttacks <= 0) || timeBtwAttacks > 0, because && binds tighter than ||. Any positive cooldown therefore sends the ghost back toward petrolPosition with RotateTowardsTarget, even with the player right next to it. The following else branches only ever see playerInRange with timeBtwAttacks <= 0, so whichever of them is meant for the in-range, cooling-down case never runs. The existing comment already notes this.

I am regrouping the condition so the out-of-range test covers both cooldown cases. Because timeBtwAttacks <= 0 || timeBtwAttacks > 0 is always true, this reduces to playerInRange == false. I could write just that. I am keeping the cooldown terms so the rule stays visible next to the code, and I am replacing the old comment with one that states it. A cooldown of exactly 0 still counts as expired. A test should check that an in-range ghost with a positive cooldown goes into the in-range branches and does not patrol. It should also check that an out-of-range ghost patrols whatever its cooldown is. I still need to confirm that the in-range, cooling-down branch behaves sensibly now that it can run.